The match-3 test helpers assume an 8×8 board. The cell enumerator uses a hard-coded count of 64 with modulo and divide by 8, and the mystery-box test sizes its painted rows the same way. If the grid's dimensions ever differ, these tests quietly check the wrong cells or paint the wrong rows. They should follow the board's real width and height. The single-letter locals in that test are also hard to follow.

Right now `Cells()` walks indices 0 to 63 and maps each to `At(i % 8, i / 8)`. The mystery-box test allocates `new string[8]` for the rows it hands to `Match3Scene.Paint`. Both bake in an 8×8 board. `Grid` already exposes `width` and `height`, so I'll compute the cell count as `Grid.width * Grid.height`, derive coordinates with `Grid.width`, and size the row array from `Grid.height`. That keeps the tests correct if the board shape changes. Index order stays row-major, so `Single(...)` lookups behave as before on a square 8×8 grid.

In the same test I'm renaming `d` to `dx` and `z` to `otherRow`, because the swap arithmetic is hard to read with single letters. The logic itself stays the same. `dx` is still 1 when `x < 6` and -1 otherwise. `otherRow` is still the row above, or row 1 when the box sits in row 0. The `x < 6` threshold is still tied to an 8-wide board. It keeps `x + 2 * dx` inside the grid only when the width is at least 8, so I'm leaving it as it is for now and noting that it probably wants to become `Grid.width - 2` later.

The existing assertion still pins the behaviour: `GetMysteryBoxesCollected()` equals 1 after the swap settles.